Previewing WebP files leaks resources. Each time a WebP image is shown, the file handle is left open until garbage collection, and a GDI bitmap handle is never released. Browsing many WebP files can keep files locked and can exhaust GDI handles, which makes previews or the whole app fail. Previewing WebP should release both the file and the GDI resources right away.

In UpdatePreviewImageWebP the FileStream is created inline and passed straight to WebPFormat().Load. Only the resulting System.Drawing.Bitmap sits in a using block, so the stream is never disposed, and the file probably stays open until a finalizer runs. The HBITMAP from image.GetHbitmap() is also passed inline to CreateBitmapSourceFromHBitmap and never freed. GetHbitmap hands ownership to the caller, and the GC does not reclaim GDI handles, so each preview leaks one. That adds up to the per-process GDI limit.

I'll put the stream in its own using that wraps the bitmap's using. I'll store the HBITMAP in a local and call DeleteObject through a gdi32 P/Invoke once the BitmapSource exists. That is fine because CreateBitmapSourceFromHBitmap copies the pixels. The more robust form would free the handle in a finally, in case the conversion throws. Assigning bmpsrc and what comes after stays unchanged. To test it, preview the same WebP repeatedly and check that the GDI object count stays flat and the file can be deleted or renamed right after.